The smoke test that drives the long-press tools on the inspection list should show that Transfer Inspection To Other and Text CM ETA open their real pages. Today it only checks for a view model name. It should also go back from the transfer screen before holding the list row again, the way a user would.

The test today holds MainListView#1, taps Transfer Inspection To Other, and then holds MainListView#1 again right away, without going back first. Holding the list from the transfer screen probably isn't a realistic step. It may work only because of how the harness resolves names. The assertions look for "TransferInspectionViewModel" and "TextCMViewModel" in the screen output. That text can probably appear whether or not a real page was built. Page resolution in CreatePage now also accepts a plain page named after the view model, so what matters is that the page itself shows up.

I'll put a "back" step between the transfer and the second hold. I'll also assert on the page headers "== TransferInspectionPage ==" and "== TextCMPage ==", which is the same style the new inspection-tools tests use. I'll keep the SubmitViewModel check for Cancel/NRI as it is. The test should confirm that each tap ends on its own page. The deeper behaviour of each tool belongs to the dedicated tests.